The tow status screen and the tow job status logic compare status codes against bare numbers such as 1005, 1006 and 1018. A reader cannot tell which job status each number stands for, and the same literals are repeated across the UI and the model layer. A slip in any one copy would silently send the wrong fee or lot to the host, or show the wrong form. These comparisons should name the job status they mean, such as hooked, quick clear or dropped, with no change at all in behaviour.

The tow status fragment decides which content layout to show from a status code and its display string. When the code is 1005, the display text chooses among Hooked, Booted, Unbooted and Serviced. Serviced reuses the Hooked layout. Code 1018 gives the Dropped layout. Code 1006 gives one of the two quick clear layouts, depending on isBootingOutcome. Before saving, a TowStatusID of 1005 with a non-blank DroppedFee brings up a confirmation dialog. In the model layer, UpdateTowJobStatus sends the dropped fee only for 1005 and the lot only for 1018. The boot path sends the booting fee, as the unbooted fee, only for 1005. All of these are bare long literals, and nothing ties them to a meaning except a few comments.

The fix that fits the code is the JobStatusEnum in QuameFen.Shared.Common.Enums, which probably already defines HOOKED, QUICKCLEAR and DROPPED. I still need to check that those members hold exactly 1005, 1006 and 1018. If they don't, this rename changes behaviour, so that check comes before anything else. The status variables here are nullable or plain longs, so each comparison casts the enum member to long. I'm not changing the variable types to the enum. That would spread into the save request, the data model signature and the payload, and those probably carry the raw code to and from the host. Casting at the comparison keeps the wire format and the method signatures as they are. Adding local constants in each file would only repeat the number in a new place.

The code lookup can be null, and that null check stays in front of the comparisons. With the cast, comparing a nullable long to a long works exactly as it did with the literal. The display string comparisons ("Hooked", "Booted" and so on) are a separate problem, and I'm leaving them alone. The branch order matters and stays the same. The quick clear branch that requires isBootingOutcome must still come before the plain quick clear branch, or it will never be reached.

Two files need the same treatment: the tow status fragment and the violations model. Both need a using for the enums namespace. In the same pass I'm also replacing a hard-coded resource id, 2131296992, in the violation summary spinners with Resource.Id.simple_spinner_custom_background_text. A raw generated id can go stale whenever resources change. The comments in the model and in the dialog check that quote 1005 and 1018 can stay, since they still describe the codes correctly. I'll do a wider search for other bare uses of these codes afterwards rather than assume there are none.

A test should fix the value of each enum member to its code: HOOKED to 1005, QUICKCLEAR to 1006, DROPPED to 1018. It should also check the payload rules in UpdateTowJobStatus. The dropped fee goes out only with the hooked code and is null otherwise, and the lot goes out only with the dropped code. On the UI side, each code and display pair should still select the same content view type and focus field as before.